The importer for hardware-ID catalog entries stamps every package with a hard-coded minimum Windows build of 19044. That number is duplicated knowledge. If the supported Windows floor changes elsewhere, the imported packages will silently disagree with it. Imported entries should follow the single project-wide Windows support minimum.

Today HardwareIdCatalogImporter builds each DriverCatalogPackage with the literal 19044 as the minimum build. The other fields are fixed as well: an empty version, the snapshot time in UTC, "x64", a Microsoft catalog URI, and the HardwareIdReference source kind. The literal is a magic number that has to be kept in step by hand with whatever the app treats as its lowest supported Windows build. I'm replacing it with WindowsSupportPolicy.MinimumBuild from Zenrevio.Domain.Policies, which means adding the using. This matches what I'm doing nearby. The archive builder's manifest schema version 1 and the catalog service's 64 MiB download cap are also moving onto a DriverCatalogArchivePolicy.

MinimumBuild probably still equals 19044, so output shouldn't change, but I need to confirm that value rather than assume it. A small test should import a sample entry and assert that the package's minimum build equals WindowsSupportPolicy.MinimumBuild. I should also search the project for other stray 19044 literals that ought to use the same constant.